XCAFDoc_LayerTool.DownCast and the other generated DownCast wrappers return a wrapper object even when the native cast fails, and that object holds a zero pointer. A failed cast should return a real null so callers can test it the usual C# way and don't end up calling members on an empty handle.

Right now DownCast passes the native result of XCAFDoc_LayerTool_DownCast straight into the constructor with ownership set to true. It never checks for a zero pointer first. A failed cast therefore gives back a live-looking XCAFDoc_LayerTool wrapped around IntPtr.Zero. The doc comment tells callers to check the result, but a managed null check won't catch this case. So the only way to spot a failed cast is to inspect the handle itself.

My plan is to keep the native return in an IntPtr, compare it to IntPtr.Zero, and return null when it is zero. Otherwise I construct the wrapper as before. The pending-exception check still runs after this, and the comment becomes "A failed cast gives null." The same pattern has to go into every generated DownCast, including Units_Dimensions, Geom_OffsetCurve and the StepShape classes, and probably into the SWIG typemap that produces them. A test should pass a transient of the wrong type and assert that the result is null. A matching type should still give a non-null wrapper.